PlayerPrefs only gets a file path when the console entry point sets one at startup. Anything else that uses PlayerPrefs starts with a null path. PlayerPrefs should come with a usable default path of its own, so saving, loading and the `prefs` command work however the host is started.

Right now Main assigns "PlayerPrefs.txt" to PlayerPrefs.path when it is null, before it wraps Console.Out and calls Host.Start. Because the path can still be null elsewhere, the `prefs` command in Host guards it with `?? ""` before calling File.Exists. Otherwise it prints the file contents or "no saved prefs". The real cause is that the default lives in one caller instead of in PlayerPrefs. Any other entry point, such as a test harness, silently gets no path.

I plan to give PlayerPrefs.path a non-null default where it is declared, and to drop the startup assignment from Main. Once the path can't be null, the `?? ""` fallback in the `prefs` case is dead, so I'll remove it and pass PlayerPrefs.path straight to File.Exists. Code that sets path to null explicitly would bring back the old problem, so I still need to check for such assignments. A test should pin down two things: without any setup, PlayerPrefs.path is non-null, and `prefs` prints "no saved prefs" when the file is absent.